When reconstructing a normal's z component from its x and y, the result is wrong. It should come out as the square root of one minus x² minus y², so that the rebuilt normal has unit length. Today any normal with a y component comes out skewed, which breaks shading and any other code that relies on unit normals.

The current code sets result.z to the fixed-point Sqrt of s_One minus x*x plus y*y. This adds y² where it should subtract it, so the result is not the unit-sphere relation. The comment next to it even works an example that comes to 1 for x=0.5, y=0.5, when the true answer is 0.5. Only a y of zero gives the right value. Otherwise z is too large and the normal is longer than unit length. It is a sign error, not a precision issue, so I only need to flip the sign on the y term. I also fix the comment so it states the correct formula and example.

There is one edge case. When x² + y² goes slightly over one because of fixed-point rounding, the argument becomes a little negative. How CLHSFixedPointMath.Sqrt handles a negative input still needs a look, and a clamp at zero may be worth adding. The normalzPlus sign handling after this stays the same. A test should check that x=0.5, y=0.5 gives z close to the square root of 0.5, and that the rebuilt vector's length is about one for several (x, y) pairs.